The server entry point (the Program class in the WEBHOST namespace) and several of its neighbours, such as the print queue's Program, SdlDB and the web-host tests, are indented with tabs. Other code in the solution probably uses four spaces, so these files look misaligned depending on the editor or review tool, and every later edit risks mixing the two styles. I want them re-indented with four spaces per level, with exactly the same code, comments and behaviour, so that future changes to them show only real changes.

Today the file holds the Program class of the WEBHOST namespace. Main takes the base address from the first argument or from the BaseAddress app setting, calls Start, prints a line naming the active venue, and waits on a ManualResetEvent that a Ctrl+C handler sets before closing the server. Start creates SdlDB for ShAppTypes.WEBHOST, sets SdlDB.Active, throws a ConfigurationErrorsException if the configured venue is missing, maps the three POSApp/Slips routes and the web/{action} route to the WEB controller, caps MaxConcurrentRequests at 4, and opens the server. All of it is indented with one tab per level, from the namespace body inward.

Nothing is broken at run time. The problem is only how the files read and how they diff. With tabs, width depends on each viewer's setting, so long lines such as the route mappings and the Console.WriteLine wrap differently, and any edit made by an editor set to insert spaces leaves a file with mixed indentation that is hard to review. Since these files are about to be touched together anyway, I want them consistent now, in a change that carries nothing else.

I am converting each tab of leading indentation to four spaces and changing nothing else. I considered folding this into a functional change, but that would bury real edits, like the MaxConcurrentRequests comment and value or the venue check, under hundreds of whitespace lines. I also considered reformatting with a tool's full rule set, which would rewrap lines, reorder usings or change brace placement; that goes beyond what is wanted and makes the result harder to verify. Replacing indentation only is easy to check: with whitespace ignored, nothing should differ.

The edge cases are tabs that are not indentation. The string literals here, including the console message and the exception text, contain no tabs, so nothing inside them changes meaning. The XML doc comments and the inline comment about Mono's HTTP listener keep their wording; only their leading whitespace moves. The blank lines between methods stay empty rather than picking up trailing spaces. The closing brace of the namespace and the comment after it about WEBController are already at column zero and stay as they are.

The same conversion goes into the files that change with this one: the POSPrintingQueue Program, whose polling loop with PrintSlips and the catch that prints the base exception message stays identical; the test file with the WebServer fixture and WebHostTests; and SdlDB with its LogType enum, DBServer property and SQL helper methods. Other files in the solution probably still use tabs, and they need a look to decide whether they are converted in the same pass or left for later. If there is an editor settings file in the repository, it also needs a look so that it asks for spaces and the tabs do not come back.

For verification, the project should build with no new warnings, and the existing tests should be run as before: WebServer picks a free loopback port, seeds the POS data and calls WEBHOST.Program.Start, so those tests cover Start's routes whatever the whitespace. A useful extra check is a comparison that ignores whitespace and shows no differences at all, plus a search confirming that no leading tab characters remain in the converted files.